The Binance spot user connection's REST loaders are out of step with its connect and disconnect code. Loading open orders, account permissions and the user's trade history all go through `WebRestApi`. Connect and disconnect create and dispose a different REST service, built from the current API key, secret and proxy. These three loaders should use that same service. A live connection should then load its data, and a torn-down one should give the usual empty result. This matters because connect decides success on the permission result, so a mismatch can break connecting entirely.

Right now the three loaders, `LoadOpenOrdersAsync`, `LoadAccountPermissionsAsync` and `LoadMyTradesAsync`, each start with the guard `WebRestApi?.IsDisposed != false`. If it trips, they return null, or `TradingPermissionType.Unknown` in the permissions case. Otherwise each sends a signed request through `WebRestApi`: `/api/v3/openOrders`, `/sapi/v1/account/apiRestrictions` or `/api/v3/myTrades`, passing `SyncDateTime`. The request runs under a token source that cancels after 120 seconds. The first two link that source to the caller's token when there is one. The trades loader has no caller token, so only the timeout can cancel it.

The problem is the object the loaders use. The connect path disposes any leftover REST service, builds a new signature service from the API secret, and builds a `BinanceRestService` from the HTTP client, the API key and the proxy/handler flag. The disconnect path disposes that service. The rest of the partial class is settling on `_binanceRestService` and `_binanceSignatureService` as the field names for these. So the service connect creates is not the one the loaders check and call. The loaders can therefore report "not connected", or talk through a client that connect never configured, probably depending on what `WebRestApi` resolves to now. I'll check what else still refers to it before deciding whether it can go.

The worst effect is in connect. It now calls `LoadAccountPermissionsAsync` while the stored permissions are `Unknown`, then treats a result that is still `Unknown` as a failed connect. If the permissions loader looks at the wrong service, connect fails every time even with valid keys. The same mismatch would leave open orders and trades silently empty.

I'll point the loaders straight at `_binanceRestService` rather than keep `WebRestApi` as a forwarding property. An alias would keep two names for one thing in a class that is already being renamed toward a single field, and that drift is exactly what caused this. The guard keeps its shape. The "!= false" test still covers both a null service and a disposed one with one comparison, and the return values stay null and `Unknown`. Endpoints, timeouts, token linking, and the `DefaultRestException` and general exception handling all stay as they are.

Edge cases. Before the first connect the field is null, so the loaders return their empty value without sending anything. After disconnect the service is disposed but the field is not cleared, so the `IsDisposed` branch has to carry the guard. On reconnect the old instance is disposed and replaced, and the loaders should pick up the new one on their next call. Callers must read `Unknown` from the permissions loader as "not loaded", not as "no rights", which matches how connect now uses it.

Tests should cover three states. With no service created, each loader returns null or `Unknown` and sends nothing. After disconnect disposes the service, the same empty results come back. After a successful connect, each loader sends its signed request through the service connect built. In the permissions case, the spot-and-margin and futures flags should fold into the returned permission, and connect should succeed when that value is not `Unknown`. A caller token cancelled before the timeout should also stop the two linked loaders. Compiling the whole partial class will confirm no other file still depends on the old names.